The test host's scripted "tap" fires press, release and click on an object even when a real touch could not reach it. It ignores a UI camera whose touch is switched off, for example while a clip plays, and objects whose collider is off. Scripts then pass or fail where a player would see nothing happen. Taps should behave like a real touch: they should wait until the camera's touch is back, and do nothing on an object whose collider is off.

Right now Act waits only until the target object has been active for a frame. For "tap" it then notifies OnPress true, the release and the click straight through UICamera.Notify. Notify skips the camera entirely, so the camera's useTouch flag, which Util.SetCameraTouch turns off while a panel clip runs, has no effect. Neither does a disabled collider. Test scripts work around this by putting "wait 1" before the next tap.

The tap should return false, meaning not done yet, while UICamera.eventHandler exists and its useTouch is false. That reuses the existing wait mechanism, so the tap goes through once the clip gives the touch back. I check this after the object has been seen, so the shown-for-a-frame rule still applies. I also check it before the log line, so the line isn't logged on every frame of waiting. If the handler is null, the tap proceeds as before. A tap on an object whose Collider is disabled is consumed but notifies nothing, and I log why. An object with no collider is still tapped. The header comment should describe both rules. In the lobby job test, the quick-list step can drop its "wait 1" before tapping NoBuildList/Unit. That pins down the wait for the touch to come back, and the test still has to reach the UNIT panel.